The UI objects code no longer builds against Xamarin.Forms. The tree view's secondary label uses a colour API that does not exist there. The node-registration method's parameter type `Objects` collides with the enclosing `MiriTro.UI.Objects` namespace. Sibling controls fail in the same way. I want the project compiling again, with tree nodes showing their resolved text and subtitles in gray as before.

The tree control builds each row with a primary label and a grey secondary label. The colour is given as `Colors.Gray`, which is not the Xamarin.Forms API; the static colours there live on `Color`. The same mistake runs through the labels, pickers, theme classes and the colour-name converter, so I'll switch all of them to `Color.*` rather than add a shim type. A shim would only hide the mismatch. `AddMiriTroTreeNode(Objects obj)` has a different problem. It sits inside `namespace MiriTro.UI.Objects`, so `Objects` probably binds to the namespace and not to the server model. Qualifying it as `ServerModels.Objects` settles that without renaming anything. The method still accepts only `Object_Type_ID` 17.

When tree node data is loaded, the text goes through `context.ResolvePlaceholders`. That call probably needs a second boolean argument now. Before I pass `true` for node text, I still need to check what the flag selects. Elsewhere I'm removing unused usings, the iOS time picker update mode now has to use `UpdateMode.Immediately`, and `MiriTroLabel` gets an optional panel argument. A build of the whole solution is the main check. A test should confirm that secondary text renders in gray and that placeholder text is resolved in node labels.